The Continent members are hard to read: the continent's identifier is reached through an unclear member, `cce`. Other continent and region members are just as opaque. Callers, including the battle result dialog's fallback cell ids, should read as descriptive names so the map and report code is easier to follow and maintain.

The battle result dialog uses `cce` on `Continent.Current` in two places. It builds a fallback map cell id at position 0,0 whenever the report's target (`jko`) or origin (`jkx`) cell id is empty. The value is the continent's identifier, but the name gives no hint of that. Other callers elsewhere reach the same member, including the continent map control, the region map dialog and the login manager. Continent also exposes other unclear members for addresses, grid position, number and landmark rectangles.

I'm renaming the member on Continent to `Code` and updating every caller in the same pass, so nothing refers to the old name. I'm not adding an alias, because two names for one value would keep the confusion alive. Behaviour must not change: `CreateMapCellID` gets the same continent identifier with 0, 0. A test should confirm that an empty `jko` or `jkx` still gives the cell id for 0,0 on the current continent, and that non-empty values pass through unchanged.